Callers of MeasurementsAnalysis.ReplaceVariables should receive a parameter description that builds on the string they pass in, instead of always getting a fresh one. Today the parameter text is output-only, so the method cannot add to what the caller has already collected. That limits how measurement formulas report their variables, and these two call sites need to match whatever contract the method ends up with.

In both places the caller first resets the parameter string to empty (prms, or prms1 after ReplaceVarsWithExpressions has already filled prms). It then calls ReplaceVariables with msrmntFuncVars and the function text, passing the parameter string as out, and the result goes on to ilLIB.Func2Calc and DoCalc. With out, the method has to assign the string and cannot read what came in, so any text the caller set up is ignored. If ReplaceVariables is to append to an existing description, the parameter must be ref.

I am probably changing the signature in MeasurementsAnalysis elsewhere, and C# will not compile a call that passes out to a ref parameter, so these calls have to follow. Each variable is already assigned before the call, which ref requires. Behaviour here should stay the same because both strings start empty. Other callers of ReplaceVariables still need a look: each must pass an initialised string. A test should check that an empty input gives the same result as before, and that a non-empty input is kept and extended rather than replaced.